When a designer transform command starts with nothing selected, the user sees the "infoBreakByAnchor" message and the command restarts. The setup code still carries on with an empty list, though, and goes on to create ghosts that end up empty. The highlight settings are also popped unbalanced. Restore pops whether or not this command pushed anything. Undo after Finish pops one level too many, which corrupts the view's highlight stack for other commands. The command should stop cleanly when the selection is empty, and highlight settings should be popped exactly once per push.

Today SetHighlightFilter shows the info box and calls Restart when GetSelectedOccurrences comes back empty, but it does not return. The rest of the method runs with the empty list, so _allRelevantNodes stays empty. The caller then goes straight on to SummonGhosts, which makes no ghosts. A bigger problem is RestoreHighlightFilter. It calls View.HighLightSet.PopSettings unconditionally. _highlightSetPushed is set only in EngageHighlightFilter and never cleared, which guards against a double push but not a double pop. Finish pops, then Undo calls RestoreHighlightFilter again and pops a level this command never owned. Restoring without any engage pops too.

For the empty selection I set _allRelevantNodes to null before Restart and return right away. The caller checks for null right after SetHighlightFilter and returns before SummonGhosts. I could make SetHighlightFilter return a bool instead, but using the null field as the signal keeps the signature unchanged. I still need to look over other readers of _allRelevantNodes, since a null there could throw where an empty list used to pass quietly. Restart probably resets state, so setting the field before calling it may matter; I should check that Restart does not assign it itself. For the pops I make RestoreHighlightFilter return early when _highlightSetPushed is false, and clear the flag after popping. The push and pop are then balanced. A later engage on the same command can push again once the earlier settings have been popped. The comments on the field, on Restore and in Undo need updating to match.

Tests should cover the following. Starting with an empty selection shows the message, restarts, and creates no ghosts. Engage, then Finish, then Undo pops exactly once. Restore with no prior engage pops nothing. Engage, restore, engage again pushes a second time.